The building model no longer compiles against the current common library, and the air system is the worst of it. The unit-type names it uses have been renamed, `Container` is now ambiguous, and the supply fan's type is stored differently. Evaporative coolers are classified by their own cooling type now, the lookup table type it asks for is gone, and duct temperature setup needs to know whether the central system has an economizer. The air system should build again and keep its load results. It also cannot yet say whether it has exhaust or how much exhaust the T-24 standard requires of its conditioned zones, and reports and compliance need both.

The air system leans on the common library in many places. It builds `Value` objects with unit types such as Area, PressureDrop, Airflow, AirflowPerTon and Power. It exposes its zones as a bare `Container`. It compares `Central.SupplyFan.Type` directly to `FanType` members. It branches on `Central.EvapCooler.Type` against `FlowType` members. It builds the furnace output table with `Lookup1D.TableType.Linear`, and it calls `Ducts.InitResT24Temps(CZone, false)`. The library has moved on, and every one of these now fails to compile. The sibling classes in this namespace, Plant, ExtApp, Room and the dwelling class, are being moved to the same new names in the same pass. So I follow the naming they use: SQFT for area, STATIC for pressure drop, CFM, CFMPERTON, WATTSPERCFM, and `TelroLia.Common.Container` written out in full.

Most of these edits are renames, but two are not purely mechanical. The supply fan's `Type` now appears to be an int. I cast `FanType.BlowThru` and `FanType.DrawThru` to int rather than change the property, because other code probably reads that int. The two fan-heat methods should still return `Motor.Btuh() * Multiplier` only when the fan arrangement matches, and 0 when `Central` is null or the cooling already includes fan heat. The second is the evaporative cooler. The old test `Type < FlowType.Prim_Sec` decided whether to apply the indirect depression with `InDirEff`, and `Type > FlowType.Parallel` decided the direct stage with `DirEff`. I am rewriting these as `EvapCoolType < EvapCoolType.Direct` and `EvapCoolType > EvapCoolType.Indirect`. Both depend on how the members of that enum are ordered, so I still need to read it. I want to be sure each kind of cooler gets the stages it should, and that the "if not a two stage unit" comment still describes the first test.

For the furnace output factor table I am switching to `TableType.VLookup` because `Linear` no longer exists. The comment above it promises linear interpolation between the listed pairs. I have to confirm that VLookup interpolates rather than stepping to the nearest row. Otherwise heating output between -4.0 and 37.4 °F would shift, and I would rather catch that than ship it.

The duct setup change is a real signature change. `InitResT24Temps` now takes a third argument, and I pass `Central != null && Central.Economizer.HasEconomizer`, which mirrors how the method already guards `Central` for the heat pump flag. Any other callers of that method elsewhere in the project will need the same treatment, and I still need to find them.

The new behaviour is small. The system can already total the exhaust of its conditioned zones. I am adding a yes/no query on top of that, which is simply whether that total is above zero. I am also adding the exhaust the standard requires, found by summing `z.T24Exhaust() * z.FloorArea()` over the conditioned zones only. That treats `T24Exhaust` as a per-area rate, which I should check against the zone code. Unconditioned zones are skipped on purpose, just as they are in the existing exhaust total.

Tests should cover several points. The fan-heat methods should return nonzero only for the matching fan arrangement. The required-exhaust total should ignore unconditioned zones and scale with floor area, and the exhaust query should be false when there is no exhaust at all. The evaporative cooler's leaving dry bulb should be pinned for an indirect-only, a direct-only and a two-stage unit. The furnace factor should be checked at a listed point and halfway between two points, so that any change in interpolation shows up.